When viewing a PO note attachment fails, the view model's busy indicator stays on for good, and the screen acts busy until it is reopened. A failed download or open should still clear the busy state, so the user can keep working and retry.

The view-file command checks CanViewFile and starts DownloadFile fire-and-forget, keeping the task in a local it never awaits. DownloadFile calls base.AddIsBusy, awaits SelectedItem.ViewFile, then calls base.RemoveIsBusy. If ViewFile throws, because the download fails or the file can't be opened, the exception skips RemoveIsBusy. The busy counter then stays one too high for good. The comment on the call even admits the counter is balanced only if ViewFile does not throw.

I want RemoveIsBusy to run on every path, so I'll wrap the await in try/finally. Catching the exception and surfacing an error here would be a bigger change to behaviour. Since nothing awaits the task, the exception still goes unobserved as it does now, and only the busy leak is fixed. The comment needs to say the counter stays balanced even when ViewFile throws. A test should make ViewFile throw and check that the busy state returns to its earlier value.